The counting-up numbers in the score dialog can stop short of their target value. The last fixed step usually lands just inside the count window and shows a partial value, so the dialog ends on the wrong number. The counter should always finish exactly on `number`.

Right now `FixedUpdate` in `AutoIncNum` updates the text only while `Time.time - startTime <= incTime`. It shows `CeilToInt(number * elapsed / incTime)`. Fixed steps rarely land exactly on `incTime`. So the last update usually happens slightly before the end and shows something below `number`. The next step falls outside the window, and nothing ever writes the final value. Rounding up helps with small numbers, but a larger count can still stop one short.

I'll extend the window by one `Time.fixedDeltaTime`, so at least one step lands at or past `incTime`. I'll also clamp the fraction with `Mathf.Min(1, …)`, so that step shows `number` exactly and never overshoots. I'm choosing this over adding a separate "finished" branch because the change stays local and keeps the existing ceiling behaviour. I'm leaving the `incTime != 0` guard as it is, since it avoids dividing by zero. The score-dialog test should pin down that every `AutoIncNum` ends with its text equal to `number`.